The reflection-based web service proxy in ZENLEREX.Client.Manage has a misspelled local, "lRetrun", repeated in each wrapper that invokes a SimulatorWebService method and returns its boolean result. The GetIISPhysiPath wrapper has the same typo as "dsRetrun". In the login-dialog path, the dialog instance goes through a redundant intermediate Object variable before being cast to Form. These make the file harder to read and search. I'd like the names spelled correctly and the redundant step dropped. Runtime behaviour, return values and output parameters must not change.

Every proxy wrapper in this class follows the same pattern. It builds an object array for the parameters and looks up the target method by name on typeSimulatorWebService. It invokes that method on oSimulatorWebService, casts the result to bool into a local called lRetrun, copies the out parameter back out of the array into outDataSet, and returns lRetrun. GetDataServer, SetDataServer, Login, CreateSysDataBase and Execute all work this way. GetIISPhysiPath does the same with a DataSet in dsRetrun. The typo was probably copied from one wrapper to the next, which is why it shows up everywhere.

I'll rename lRetrun to lReturn and dsRetrun to dsReturn. These are method-local variables, so renaming them cannot affect callers, reflection lookups or the web service contract. The strings passed to GetMethod stay exactly as they are, because those must match the real method names on the service type. Any search-and-replace has to stay inside the local declarations and their uses. I'll also check that no other spelling of the typo is used for something externally visible in this file before I replace anything broadly.

The login branch loads myType, "ZENLEREX.Client.Manage.LoginDialog", from myAssembly. It creates an instance into an Object variable called myInstance, sets StaticVariable.LoginApplicationExit to false, and then casts myInstance to Form. The intermediate variable adds nothing. I'll cast the result of Activator.CreateInstance directly to Form in the newForm declaration and remove myInstance. One subtle point is ordering. Today the instance is created before LoginApplicationExit is set to false. After the change it is created after the flag is set. If the LoginDialog constructor reads that static flag, it would now see false where before it saw whatever value the flag had earlier. I need to check the constructor. If it doesn't read the flag, moving creation down is harmless. If it does, I should keep creation above the assignment and only inline the cast. I also need to confirm myInstance is not used anywhere later in that block, such as in the code that hands the pending request to the dialog.

Nothing else should change. The out-parameter indices differ between wrappers, and I will leave them untouched. Those indices are methpara[0] for GetDataServer and CreateSysDataBase, methpara[1] for SetDataServer and Execute, and methpara[3] for Login.

A test should confirm that each wrapper still returns the invoked method's boolean and still sets outDataSet from the correct array slot. It should confirm that GetIISPhysiPath still returns the DataSet from the service. It should also check that the login flow still creates a LoginDialog and displays it as a Form, with LoginApplicationExit still false at that point.